When I pick an item in the data maintenance tree and choose Change, the definition dialog should come up already showing that item's stored rules: its type selected in the type list and its input conditions ticked in the input box list. Today I am not confident it does, and the existing test never looks. The same should hold for items under an extended tab, such as the extended text item. Its name and display order must stay editable, be saved, and appear in the tree, or stored settings get overwritten unseen.

The current test opens item 1_4 under the basic information group. It checks only that the place and name are pre-filled, renames it, changes the display order to 9, and then confirms the row and the redrawn siblings under 1_3. It says nothing about whether frmDataDefinition loads the stored type into ddlType or ticks chlInputBox to match the stored inputcondition. The row it saves has inputcondition '1 3', so that condition is probably kept. But a dialog that showed nothing ticked would still pass. The test also only touches a basic item, not one inside an extended tab, where place, order handling and tree placement may be worked out differently.

I am splitting the test into two checks. For 1_4 I open Change and assert that ddlType.SelectedValue is "2" and that CheckedIndices are 0 and 2, which lines up with the '1 3' condition. Then I cancel so nothing is written. Then I open 1_10 and check four things: the place reads Diagram\拡張タブ1\分類1, the name is 拡張テキスト, input box 0 is checked, and txtDisplayOrder is enabled. I rename it, set the order to 9, and assert that the row for shapeid 1, id 10 holds the new name, order 9, and inputcondition '1'. Finally I check that the last child of node 1_9 shows the new name.

I check the last node rather than the whole sibling list, because the other children of 1_9 are fixture data I would rather not tie the test to. The fixture data behind 1_4 and 1_10 probably needs a look to make sure those values are really stored there. If the dialog does not load them yet, frmDataDefinition will need a fix too.